The KungFuryPP test that checks per-frame material updates and blitting is unreliable. A shared material left over from an earlier scene can leak into it. In the cases that only do a plain blit, it still checks values on the material. It also never checks that the frames ran without logged errors. The test should give the same result whatever ran before it, and should fail on errors.

Today the test calls Load and then reads the private static sharedMaterial through reflection. Because that field is static, it can still hold a material from an earlier scene, so what the test reads depends on test order. The test then loops over two frames. On every frame it compares the blit kind and also reads _ColorFill0, _Saturation and _Scanlines from that material, even when the expected blit is "plain". Those cases are where image effects are unsupported or the shader is cleared. There the material is probably null, which would make GetFloat throw, or it is the stale one, which would make the asserts check nothing real.

I keep the fix inside the test rather than changing how the component manages its static. I look up the FieldInfo once and set it to null before Load, and I reuse that field to read the material afterwards. For the "plain" cases I still assert the blit kind each frame, but I skip the material checks. After the loop I call Scene.NoErrors, so a logged error fails the test. The finally block still disables pp, which drops the shared material so it does not outlive this test either.